In the rewarded-ad unlock logic, the comment explaining the remaining-cooldown example sits above the elapsed-seconds explanation rather than the line it describes. This makes the block confusing to read. Each comment should sit directly above the statement it explains.

Inside the HZIncentivizedAd.IsAvailable() branch there are two comments. One gives the remaining cooldown in whole seconds, with the worked example of a 300 s cooldown and the last ad 120 s ago giving 180. The other says the cooldown is judged on elapsed seconds as a long, because the remaining count overflows an int before any ad has been shown. Right now the remaining-cooldown comment sits first, above the elapsedSeconds computation. The example really describes the secondsToUnlockAd assignment, so a reader applies it to the wrong statement.

I only need to move the remaining-cooldown comment down so it sits directly above the secondsToUnlockAd line. The elapsed-seconds comment then stays alone above elapsedSeconds. No code changes. The cast, the subtraction from GlobalManager.SECONDS_BETWEEN_REWARDED_ADS, and the >= check that activates buttonAd all stay as they are, so behaviour is unchanged. There is nothing new for a test to pin down.